The virtual-execution evaluator still pulls in the application platform's diagnostics namespace, which ties the Win32 debugger back end to that platform layer. It should build without that dependency. The element-type helpers it calls, GetElementType and ToElementType, probably now give back the metadata reader's element-type enum instead of the CorApi one. Evaluation must keep working exactly as before: creating single-dimension arrays, converting primitive and enum values to the type a call expects, and creating primitive values in the debuggee.

Right now NewSzArray, ConvertIfNeeded and CreatePrimitiveValue each store the helper's result in an implicitly typed local. They then switch on it, or compare it, against CorElementType constants. ConvertIfNeeded also compares it with value.Type(), which is a CorElementType. In the enum branch it reassigns the same local from GetElementType on the enum's underlying field type. If the helpers return the metadata ElementType, var infers that type. The case labels and the equality checks against CorElementType then stop compiling, and the reassignment no longer fits one enum.

I could rewrite the switches and comparisons in terms of ElementType. That would push the mismatch onto value.Type() and every other CorApi value in these methods. Converting once, at the point each helper is called, keeps the rest of the logic in CorElementType and leaves it untouched. So I cast the helper's result at all four call sites, the enum reassignment included. This relies on the two enums sharing numeric values for the element types used here. The new type transform already casts the other way, CorElementType to ElementType, which suggests they do line up. I still need to confirm that for BOOLEAN, the primitive range and VALUETYPE, since ConvertIfNeeded singles out VALUETYPE in its early return. The using for JetBrains.Application.Diagnostics can then go, as long as nothing left in this file needs it.

Tests should check three things. NewSzArray still builds arrays of bool and the other primitives. ConvertIfNeeded still widens primitives and unwraps an enum to its underlying type. CreatePrimitiveValue still rejects decimal and string, as its range check states.